In layouts that only have the portrait total-win label, the main-game total win never animates. The portrait text stays stale or blank whenever a win is tweened, because nothing runs unless the landscape label is present. The portrait-only layout should count up to the new total the same way the landscape one does. That means continuing from the displayed amount, or restarting at 0 in the common game unless the direct-show option is set, and ending on the exact formatted value. Layouts that have both labels, or only landscape, should behave as they do today.

Right now both total-win tween methods in this class are gated on `m_GameTotalWinText`, the landscape label. Inside that check they parse the current landscape text with commas stripped into `curText`. They reset it to 0 in the common game unless `isShowDirect` is set, then start two counters, one on `m_GameTotalWinText` and one on `m_GameTotalWinTextV`. Each counter writes `CoinFormatter.MoneyMinus(t)` on completion and removes itself from `_tweenerLst`. The portrait counter lives entirely inside the landscape branch. So when a layout wires up only the portrait label, the whole block is skipped and the portrait win never updates.

The existing code also starts the portrait tween without checking that the portrait label exists. In a landscape-only layout that probably hands a missing Unity object to `GameTiming.AnimateTextCounterExt`, and the completion lambda writes to it. I am not sure how the helper copes with that and need to look, but guarding it costs nothing.

I will widen the outer condition to either label being present. The start value should still come from the landscape text when it exists, so current behaviour with both labels is unchanged. It should fall back to the portrait text only when landscape is missing, which I can do with a single conditional on which object to read. After that I wrap each counter in its own presence check. Both counters still share `curText`, `t` and `delayTime`, so with both labels present they count over the same range with the same delay, as before.

I considered duplicating the whole block into a separate portrait-only path with its own parse. That would risk the two layouts drifting apart in start value and reset logic, and it would double the game-state check. Moving the portrait tween out of the landscape branch without touching the parse source does not work either, since there would be nothing to read. Choosing the parse source once and guarding each counter keeps a single reset rule and a single start value. The tweener self-removal pattern stays as it is. That includes `SetDelay` chained after `OnComplete`, which returns the same tweener, so the captured `tw`/`twv` is the instance that gets removed. I will update the summary to say the count can continue from the portrait widget when only that is laid out.

Edge cases are few. If neither label exists, nothing happens, as before. If the chosen text does not parse, `TryParse` leaves the value at 0, so counting starts from zero. The common-game reset applies regardless of which label supplied the value. The same fix belongs in the sibling games' total-win tweeners, which share this shape, so they stay consistent. I will also double-check other methods that touch only one of the two labels.

A test should set up the three layouts. With portrait only, a call should animate the portrait text to the formatted target and leave no tweener in `_tweenerLst` after completion. With landscape only, it should animate without touching the absent portrait label. With both, the counters should start from the landscape value even when the portrait text differs. It should also pin down the common-game reset to 0 when `isShowDirect` is false, and continuation from the displayed amount when it is true.